Setting an invalid Address (failing its facet check) on a non-referrable element with no referrable ancestor throws a NullReferenceException instead of reporting a pattern-constraint validation message. Unattached or freshly created elements should still get the validation message. The assignment should still happen.

In the Address setter, when DomainClassHelpers.CheckAddressFacets fails, the code builds an element path for the validation message. It calls GetAncestor<IAutosarReferrableObject>() and reads ElementPath from the result. That lookup has nothing to return when the object is not yet in a tree. The setter then throws before the message is submitted and before _address is assigned. The same pattern occurs in the setters for Mask, Value, TagId, ShortLabel, Category, StatusId, UdpTtl and others, so I apply the same fix to each.

I use the null-conditional operator on the ancestor lookup. String concatenation turns a null into an empty string, so the path becomes just "/.../". That keeps the message and its format. I could guard the whole submission with an if, but that would quietly drop the validation message, which is worse. I also update the comment to describe this fallback.

A test should create the element with no parent and set an invalid address. It should check three things: no exception is thrown, a message with path "/.../" is submitted, and the value is stored. A second test with a referrable parent should confirm the parent's path still comes first.